Two problems occur when the wrapper runs the external upload tool. First, if the configured folder ends in a backslash, such as a drive root or a path with a trailing separator, the tool receives a mangled folder argument, and every argument after it shifts. Second, when an upload times out, the wrapper reports the timeout but leaves the tool running, possibly still holding the COM port. The folder should reach the tool intact, and a timed-out run should not linger.

The argument string puts the directory in double quotes after removing any quotes inside it. Under the usual Windows command-line parsing rules, backslashes right before a closing quote pair up as escapes. A path like C:\data\ therefore ends in \" and the quote is read as a literal. The directory then runs on into the file number, extension and flags, and every argument after it is wrong. Because StripQuotes already guarantees there are no embedded quotes, the only backslashes that need handling are the trailing ones. I will count the trailing backslashes with TrimEnd and double them. Applying the standard escaping to the whole string would not help, because with no quotes inside it would do the same thing. I apply this only to the directory. The extension stays unquoted, so its parsing is unaffected. Null passes through unchanged, matching StripQuotes. A test should check that "C:\" becomes "C:\\", that "C:\a\\" gets four trailing backslashes, and that a path with no trailing backslash is left alone.

On timeout, WaitForExit returns false and the code throws without touching the process, so the tool can keep the port open and block the next attempt. I will call process.Kill() before throwing. Kill can fail if the process exits in the meantime or access is denied, so I catch the exception, log it with Log.Warn, and still throw the TimeoutException so callers behave the same as before.